The staff attendance card always shows zero. When I ask the assiduity API for a staff member's attendance rate, tardiness count or tardiness rate over a period, I filter by the staff member and the dates only. Each of these endpoints then returns 0 unless a group is also supplied. That is wrong, because a teacher's card is about that teacher's own sessions, and those can span several groups. The three figures should come from the schedules the staff member teaches in the requested period, with no group needed. The existing studies test should cover this case.

Today `StaffAttendanceRate`, `StaffTardinessCount` and `StaffTardinessRate` in `AssiduityController` each start by loading a `Group` from `queryFilter.GroupId`. If no group is found they return 0 at once. Only after that guard do they call `_schedules.Schedules(queryFilter)` and work out the figure. A staff card filter holds a staff id and a date range but no group id, so the lookup finds nothing and every staff figure comes back as 0. The guard looks carried over from the group-oriented endpoints, and it does nothing useful here.

One option is to make callers pass a group id. That makes no sense for a teacher who works across groups, and the card would only show part of their work. Another option is to keep the guard but apply it only when `GroupId` is set. That keeps a lookup whose result is never used; the schedule query already narrows by whatever the filter holds. So I am removing the group lookup from all three methods and letting `_schedules.Schedules(queryFilter)` decide the scope. I still need to check that `Schedules` narrows by `StaffId` against the schedule's teacher. If it does not, the card would count everyone's sessions.

Empty results still behave as before. The two rate methods already return 0 when the schedule list is empty. The count method sums `Tardiness(queryFilter).Count()` over the schedules, which gives 0 for an empty set, so it can return that sum directly without the ternary. After this, `StaffTardinessCount` no longer awaits anything. It stays `async` for the route signature, and the compiler may now warn about that.

In the studies test, the lab schedule currently has no teacher, so a staff filter would match nothing. I will look up `staffId` before creating the schedule and pass it as `teacher_id`, then update the comment to say the labs are taught by that staff member. The later use of `staffId` stays as it is. To build the filter I need the `QueryFilter` type, so the test file has to import `galneTra.Academics.ViewModels`.

The test should go through the SDK's `AssiduityClient`, the same way the student discipline rate is checked just above. A local `Card` function sets only `StaffId`, `StartOn` and `EndsOn` for October 2026, with no group. The test then asserts all three figures together as one tuple: attendance rate 33.0, tardiness count 1 and tardiness rate 16.0. Those values follow from the attendance the test records earlier for the two Monday labs, and I will check them by hand against that data. The point is that they are non-zero without a group id. The closing check that the activity cannot be deleted while the schedule uses it stays as it is.